Editing an existing delivery order through CREATE_ORDER with a new comment does not keep that comment. The order ends up with its old comment, so couriers and staff miss instructions such as "Ring twice". An edit that sets a comment should leave that comment on the saved order.

The discount recalculation step in the command handler saves the order's comment up front. It then changes the comment for a moment to force Discounts to be recalculated, and afterwards puts the saved comment back. It takes that saved value from the `order` object it is given. On an edit, that object is probably a snapshot from before the comment was changed. So the step writes back the stale comment and wipes out the one the client just sent.

Rather than pass the new comment down through the call chain, I will read the order fresh with GetOrderById before saving the original comment. I will do that read through TryExecuteOperationWithIOperationServiceFallback, the same fallback the rest of the block already uses. That way whatever is current at that moment gets restored.

The existing edit test in the test suite runs with calculateDiscountsPause = 0. I will add comment = "Ring twice" to its payload. Then I will assert that the order returned by GetOrderById carries that comment, next to the existing checks on the item and the sum.